The TeSysU system services no longer build against the current framework libraries. The message-box style values they use are no longer accepted, and many files still import namespaces they do not use, some of which probably no longer resolve. The services need to compile cleanly again, and their dialogs, such as the compare result box, must look and behave exactly as before.

In the compare service, when the comparison finds a problem, the code looks up the system device by SYSTEMDEVICE_PATH. It builds a RENLAVO.FM.MsgConf with an information icon, the MsgStyle.MB_OK_CANCEL style, no default button and the CETB_COMPARE title. It then shows REPORT_COMPARETOPONOK through that sub-device's FunctionManager. The message-box enums now use plain names instead of the Win32-style MB_ prefixes, so the style value has to become MsgStyle.OkCancel. The upload service needs the same kind of fix: MB_ICONERROR, MB_SYSTEMMODAL and MB_OK become Error, Ok and Ok. There I am choosing Ok as the style where the old code asked for system-modal. I renaming rather than adding aliases or a compatibility layer, because the enums belong to the framework. Everything else in the compare dialog stays the same: icon, button default, title and message text.

The file also imports ArchitectureLayer.Architecture.ModelsFamilyDefinition, which nothing here uses. I drop it, and I do the same clean-up of dead usings across the other services. Some of those namespaces probably no longer exist, so they would break the build too. In identification, GetControlUnitType now returns an int, so the local there has to change type, and the code that uses it needs a look. A test should pin down that a failed compare still opens an OK/Cancel dialog with the same title and message, on the device found by path.